A prepared Hankotsushin charge does not behave reliably. When the attack consumes it, the trait's limit is checked a second time. If that check fails, the charge is neither applied nor cleared, so it stays pending and can affect a later attack. Once a charge is prepared, the next consume should always use it up. It should apply the multiplier unless the trait has since become disabled, in which case the charge is simply discarded.

Today `ConsumeHankotsushinAttackRate` returns 1 early when `_hankotsushinReady` is false or when `TryGetActivatableTraitData` fails. According to the doc comment, `ConsumeHankotsushinAttackRate` checks the limit again. It also returns 1 early when the multiplier is not above 1. In all of those early-return cases `_hankotsushinReady` is never reset. `TryPrepareHankotsushin` has already checked the limit, and preparing probably counts toward it. So the re-check at consume time can reject a charge that was legitimately prepared. That charge then lingers and blocks new ones, because only one can be waiting at a time.

I want to clear `_hankotsushinReady` as soon as I know a charge is waiting, and only after that decide whether it applies. For that decision I don't reuse the activatable helper. Instead I look the data up directly from `_traitDatabase`, and only if `Character.Data.HasTrait` reports the trait. The charge is dropped if the data is null, if `Enabled` is false, or if `AttackMultiplier <= 1f`. I also update the summary comment to match. Tests should cover several cases: a prepared charge still applies when the limit would now refuse it; a disabled trait yields 1 and leaves no charge pending; and a second consume returns 1.